The admin result types each carry their own hand-written copy of the All() logic. That copy waits on every per-id future and then folds the values into an ordinal-keyed map. Transactions, consumer group offsets and async group descriptions all repeat it nearly line for line, with small differences in naming and comments. I want these All() methods to share one implementation. Callers should see the same behaviour, and future fixes should only need to happen in one place.

Right now the transaction-description All() copies _futures.Values into an array, because KafkaFuture.AllOf takes an array. It then chains ThenApply to build a Dictionary with StringComparer.Ordinal. For each entry it casts the stored future to IKafkaFutureImpl<TransactionDescription> and calls GetNowUnwrapped(null). The list-offsets result has the same code, and the async describe-groups result has an AsyncKafkaFuture variant of it. The only real differences are the value type and the future flavour. So I plan to move the logic into a generic helper on SyncAdminFutures, GatherAll, which takes the future map and the key comparer. The async family goes through a matching AsyncAdminFutures.GatherAll. The comparer stays a parameter rather than being hard-coded, so the key semantics stay visible at each call site.

The helper must keep what the local code does today. It should read the map once, so the array and the continuation see the same snapshot. It should build the map only after AllOf finishes, so GetNowUnwrapped does not block. An empty map should still give an empty result. One failed id should still fail the combined future, and the cast should still throw if a stored future is not an IKafkaFutureImpl. Tests should check that keys which differ only in case stay distinct, that an empty map resolves, and that one failure fails All().